On the water materials detail screen, backing out with unsaved edits opens a prompt whose buttons do the wrong things. "Leave" keeps the user on the screen, and "Cancel" closes it and throws the edits away. Leave should close the screen without saving, and Cancel should dismiss the prompt and keep the screen and its edits. Right now users lose work when they mean to stay.

In the water detail activity, the unsaved-changes dialog has three buttons. The positive button is labelled leave, the negative is save, and the neutral is cancel. The positive handler just returns, so the dialog closes and the activity stays open. The neutral handler calls Finish(), which closes the screen and discards the edits. These two handlers are swapped. The fix is to move the Finish() call into the leave handler and make cancel a plain return. I'm leaving the save handler and the button labels as they are. A sibling materials activity may have copied this dialog with the same swap, so I should check for that, but I won't assume it.

The test for the water detail screen needs both paths. For Leave, I start the activity, pick item 0 in lvListSelection, type a quantity, press back, and choose the positive button. The screen should be back on the job screen with txtMaterialsCount still "0", which shows nothing was saved. For Cancel, once the quantity is entered in the existing flow, I press back and choose the neutral button. The water detail activity should still be on top. Then menuSave should save normally and the count should read "1", which confirms the edits survived Cancel.